The Update methods in our MonoBehaviour scripts test boolean state through throwaway locals like `var V = true` and `H0 = X == V` instead of using the bools directly. This makes simple guards hard to read. Tidy them up so the logic reads plainly, with behaviour unchanged.

In this script's Update, the code sets a local V to true and then builds H2 from INICIO.Muerto == V, H0 from X == V and H1 from Z == V. Each helper only feeds a single if. Comparing a bool with true gives back that same bool, so these temporaries add no meaning. They just make the reader work out what is being tested. I'll check INICIO.Muerto, X and Z directly. The early return on death, the LookAt on Player, and the zeroing of the x and z quaternion components all stay exactly as they are. The existing comments about the freeze on death and the approximate tilt lock keep their places.

The same idiom shows up elsewhere: scrolltextura, Escenas, Estados (TrueAway), cost and moverBala. I'll flatten those too so the codebase is consistent. In cost I'll also use the generic GetComponent<TextMesh>(). In moverBala I'll drop the duplicated "Respawn" check, which never changed the result. This is a pure readability pass, so a test only needs to confirm identical behaviour. The look-at still stops once Muerto is set, and the tilt is still suppressed when X or Z is set.